The order's special-situation page is missing its body. A handler already calls DrawSituations, but the page never checks the configured special situations against the order in the session, and none are shown. Each situation is stored in ENETOZELDURUM with a condition script, a picture and a description. The page should evaluate every situation against the current order and list the ones that apply, each with its picture and text, so users can see what applies to their order.

The handler near the end of the class calls DrawSituations, but the page does not fill in the situations panel, so the method is what I have to write. Each row of ENETOZELDURUM holds a KOSUL script, a RESIM and an ACIKLAMA. I read the rows with SIRA at or above zero, ordered by SIRA, so the order on the page follows the configured order. For each row I get a fresh script control from the NetsisCore object in Application and turn off AllowUI so a script cannot open dialogs on the server. I expose Session["Siparis"] to it as "Siparis" and run the KOSUL text with "DURUM=False" in front of it. That gives DURUM a value even when the script never sets it, so the Eval does not fail and the situation counts as not applying.

A matching situation goes into the Resimler and Durumlar lists, which I rebuild on each call so they never collect entries from an earlier call. It also gets a table row holding a literal built by ResimGoster and a literal with the HTML-encoded description. I close the recordset and then add the table to pnlSituation. It would be worth confirming that the recordset still gets closed if a script throws. A test should set up two situations, one whose script sets DURUM true for a known order and one that leaves it unset, and check that only the first one's description appears.